Hovering over the toolbar buttons on the main form (Account, Customer, Exit, Item, Payment, Purchase, Receipt, Report, Sale, Karigar, and the Save/Cancel notes buttons) creates a fresh tooltip component on every hover event. These are never disposed, so they pile up over a long session. Repeated hovering can also leave several tooltip objects attached to the same button, which wastes resources and may cause stale or flickering hints. The buttons should keep showing exactly the same hint text, while a session with heavy mouse use stays lean.

Each MouseHover handler on this form follows the same pattern. It constructs a new ToolTip, calls SetToolTip on one button with a fixed string such as "Account (Ctrl + A)" or "Sale Bill (Ctrl + B)", and then lets the local go out of scope. A ToolTip is a component that stays bound to the controls it was given, so dropping the local does not release it. Each hover therefore adds another live ToolTip to the same button. This happens in the frmMainLiteV-style handlers, in the two notes handlers btnAddLike_MouseHover and btnAddUnlike_MouseHover, and in btnKarigarAccount_MouseHover. The handlers never dispose anything.

The cause is creating the tooltip per event instead of once per form. The smallest correct fix is one readonly ToolTip field on the form, created with the form, that every hover handler reuses. SetToolTip on an existing ToolTip replaces that control's text, so hovering the same button again only resets its string and creates nothing new. A single instance can hold different text for different controls, which is why one shared field covers all of these handlers.

I considered a few other approaches. One was setting every tooltip once in the constructor or Load and removing the hover handlers. That is cleaner, but it means unhooking events, probably in the designer file, and it widens the change. Another was dropping a ToolTip component onto the form in the designer so it joins the form's components container. I am keeping the handlers and their local variable names, and only changing what the local points to. That keeps each handler's body readable and the edit mechanical and low-risk.

There are a few edge cases to keep in mind. btnContacts_MouseHover sets the tip on btnCustomer, not on the sender. btnAddLike_MouseHover targets btnSave and btnAddUnlike_MouseHover targets btnCancel. I preserve these targets as they are, because changing which control gets a hint is outside this task. The shared field is created with a plain new ToolTip() and is not added to the form's components container. That means the form's own Dispose probably does not dispose it. It is still a single object per form instance rather than one per hover, which is the leak that matters. Anything else about ToolTip lifetime still needs a look at how the form is disposed. Default ToolTip settings like delays and balloon style stay the same, since the old per-hover instances also used defaults.

Nothing outside these handlers needs to change. The event wiring stays as it is, and the strings are untouched. I should still check the rest of the form for other hover handlers using the same new-ToolTip pattern beyond the ones I know about. The field declaration sits near the first handler, and every handler here is in the same class, so they can all reach it.

A test should pin down that repeated hover events do not create new ToolTip instances. Firing btnAccount_MouseHover twice should leave the same ToolTip returning "Account (Ctrl + A)" from GetToolTip(btnAccount). A second check should confirm that after hovering several different buttons, each control reports its own expected text from that one shared instance. That includes btnCustomer getting "Customer(Ctrl + C)" and btnSave getting "Save Notes".